In the track map view model, the code that updates each car's lap distance fraction from the telemetry frame stores that value in a local called `high`, which tells a reader nothing about what it holds. Give it a descriptive name so the update logic is easier to follow, with no change in behaviour.

Inside TrackMapViewModel, for each car whose CarIdx is a valid index into frame.CarLapDistPct, the code reads that entry into a local named `high`. It accepts the value only if it is finite and between 0 and 1 inclusive, and only if it differs from car.LapDistPct by more than 0.0000001. When all of that holds, it assigns the value to car.LapDistPct and sets carPositionsChanged. The name `high` suggests some upper bound or a high-resolution variant, and it is unclear why it was chosen. Readers have to trace the array access to learn that it is just the car's lap distance percentage.

I plan to rename the local to `lapDistPct`, matching the array and property it moves between. I will keep the bounds, the epsilon and the assignment exactly as they are, so this is purely a rename. The local is scoped to this block, so nothing else needs to change, and no new test is needed beyond the existing behaviour staying the same.